TeleportJump in HelperSkillEvasion activates its start and end teleport effects by the bare indices 29 and 30. Nobody can tell what those numbers mean, and they silently break if the effect ordering changes. The code and its doc comment should name the effects they play.

TeleportJump asks PanelData<DataCache>.i.Effects.ActivateItem for item 29 and item 30, casts each result to EffectOneShoot, and resets the first at the enemy's old position before moving and the second at the new one. The numbers carry no meaning on their own, and the doc comment repeats them ("effect 29", "effect 30"). I plan to use the DataCache.EffectType enum, cast to int, with EnemyTeleportStart and EnemyTeleportEnd. I still need to confirm that those members exist and map to 29 and 30 exactly. If either value differs, this becomes a behaviour change rather than a rename. I prefer the enum to a local constant because it keeps one source of truth next to the effect list.

The order of operations stays the same: capture the position, reset the start effect, move, then reset the end effect. The null risk on a failed cast also stays, and the comment already documents it. I'll update the comment to use the enum names. A test should check that the start effect appears at the old position and the end effect at the target position.